Nothing today checks, end to end, that a suit's UDP traffic actually reaches the studio and drives a character. A packet could be parsed wrongly (the suit name, sender address, status flags, sensor address, rotation axes, gyro, timestamp) and nobody would notice until a real suit was connected. Nothing shows that a live actor follows an external suit or that a restart sent to that suit gets a successful reply. I want automated coverage of both paths: raw frames arriving at the receiver's frame event, and a separately running suit moving a humanoid actor and acknowledging a restart.

The live-suit tests currently cover only part of the path. They start a `SmartsuitReceiver` on a free port and check the loopback discovery broadcast, plus a small hub stub with a fixed TTL and Wi-Fi API support. No test feeds a real frame packet into `RestartListening` and checks what `OnSuitFrame` hands out. No test runs a suit in a separate process against a `SmartsuitActor`. That second gap matters most, because a byte-order or axis mistake in frame parsing would show up only as a wrong pose.

For the first test I build the packet by hand with a `BinaryWriter`. It has a header of the name "TST" and a status byte 0x18, then two sensor blocks with addresses 160 and 34. Each block has three further bytes, thirteen floats and a uint timestamp of 2500000. I wait until the frame's `Size` is 2, then assert the name, that `ipAddress` is loopback, and the flag triple of body model on, fuse data on, unicast off. I also assert the second sensor's address, quaternion, gyro, and a `timestamp` of 2.5. An exact 2.5 proves the microsecond-to-second scaling. The raw quaternion floats go out as 0.5, 0.5, -0.5, 0.5, but I expect `Quaternion(0.5f, -0.5f, 0.5f, 0.5f)`, so the test pins down the component reordering and sign handling rather than a plain copy. Last, `LiveSuits` should hold exactly one suit named "TST".

For the actor path, simply posting more hand-made packets from inside the test process is not enough. I want a real separate sender that streams frames, reports a hub ID and a firmware version, and answers commands on its own ports, the way hardware would. So the test launches a suit simulator through `dotnet` with the studio port, the name "SIM", a suit command port and a reply port. It sets `CommandSender.smartsuitPort` and `commandPort` to match. I kill the process and wait for it in a `finally`, so a failed assertion never leaves a stray process holding ports. All three ports come from `FreePort`, so tests can run side by side.

The actor needs a humanoid skeleton. I build a small rig in code: an `Animator` root with bones named after `HumanBodyBones`, chained from the hips through spine, arms and legs. Left and right bones are offset sideways so the two arms are distinct. I record the rest rotations of both upper arms after one frame. Then I wait for `HubID` "SIM" and firmware "1.2.3", with a longer timeout because process start-up is slow.

Motion checks are deliberately loose so timing does not make them flaky. The left arm's angle from rest must settle between 20 and 160 degrees and keep changing over ten further frames. Its forward axis must stay within 1 degree of world forward, so it turns only about that axis. The right arm must stay within 1 degree of rest, which catches a sensor landing on the wrong bone. Then `actor.Restart()` must lead to a `CMD_RESTART` entry in `OldSuitRequests` that `Succeeded()`.

Elsewhere, the simulator has to be built next to the test assembly so it can be found under `AppContext.BaseDirectory`. The studio setup code also adds a `SmartsuitStudioReceiver` component, and that still needs a look for port clashes with the receiver these tests create. The class probably no longer has another part, so it stops being `partial`. Every test destroys what it creates and advances one frame.